The settings view model has small pieces of noise that make it harder to read. The version label is built by interpolating a string literal into a string, and the theme handler casts a value to ITheme when that cast is probably unnecessary. I want these simplified, with no change in behaviour, as part of a wider readability pass.

Today the version label is built as `$"{"Version"} {ver.Major}…"`. Interpolating a constant literal does nothing a plain prefix would not, so I will write the word straight into the string. The output must stay the same: "Version", the four version parts joined by dots, and the trailing space. In `OnThemeSelected`-style code, `themeService.SetTheme((ITheme)Settings.Theme)` casts explicitly. `Settings.Theme` is probably already typed as `ITheme` or something assignable to it, which makes the cast redundant. The compiler will confirm that. If the property turns out to be typed more loosely, I keep the cast rather than force it.

The comment above that call talks about the cast throwing `InvalidCastException`. It needs a look once the cast is gone. This belongs to a wider tidy-up: typo fixes, a clearer name than `Calc`, and dropping a needless namespace alias in `SettingsView`. A test should pin the exact version text and check that choosing a theme still reaches `themeService.SetTheme`.